The error-parsing plugin no longer builds. Its source files pull in namespaces that do not resolve, such as SolbeTec.User.UserPrefs and some older unprefixed ones. One file also imports SearchReplace as if it were a namespace. The output and error windows' text settings use a text style, its font style and the code editor's default colours and font, and none of these is declared anywhere. I want the plugin to compile cleanly again, with the same commands and build-finished handlers it has today, so the error window keeps working.

This file imports SolbeTec.User.UserPrefs, which probably no longer resolves. Sibling files in the plugin have the same kind of stale imports: Backends.CoreResources, Graphics and Utils. One sibling also writes a plain using for SolbeTec.Utils.SearchReplace, which is a type, where this file already uses using static. The text-style settings rely on a style type, a font-style enum and a set of code-editor defaults that nothing declares. I plan to add them in SolbeTec.TextEditor.Preferences and FendaRen.Preferences, since the plugin already imports those namespaces. I'll drop the dead import here rather than create an empty namespace just so it resolves. I still need to check that nothing in this file actually uses a type from it. Moving SolbeTec.Graphics below FendaRen.Preferences is only ordering and changes nothing in C#.

While I'm here, I'll write the attributes as PluginFunction instead of PluginFunctionAttribute. C# resolves the short name to the same attribute class, so this is purely tidying. The arguments stay exactly as they are. CopySelectedNodes stays bound to CMD_COPY, and SelectAllSelectedNodes to CMD_SELECTALL. AddNoErrorsMessage and ProcessPrefabs stay registered as CompileErrors_AddNoErrorsMessage and CompileErrors_ProcessPrefabs on "build_finished".

One edge case: if PluginFunction were ever declared as a separate attribute class, the short name would become ambiguous. That is worth a quick search. The main check is that the whole plugin builds. Beyond that, a test should confirm that the plugin host still discovers these four functions with the same names and event hooks. It should also confirm that copy and select-all still act on the error list's nodes.